The actions panel header in the Blazor editor crashes while rendering if its collection of actions has not been set. It should still render and show the header name with a count of zero, so that a missing list does not break the editor view.

The header text is built with string.Format from MainActionHeader and this.Actions.Count. When Actions is null, which can probably happen if the parent component never passes the parameter or passes it late, reading Count throws a NullReferenceException during the render tree build. That takes down the whole component instead of just showing an empty group. The rest of the header, including the onclick toggle of toggleCollapse, only needs the text to be produced safely.

The smallest fix is a null-conditional on Actions with a fallback of zero, so the format still yields "Header ( 0 )". I could instead initialize Actions to an empty collection by default. However, an explicitly passed null would still crash, so guarding at the point of use is more robust. Other places in the component that iterate or index Actions probably need the same check, and I should look at them. A test should render the component with Actions left null and assert that it renders "( 0 )" without throwing. It should also check that a populated list still shows its real count.